This item-matching code uses the inline If(condition, a, b) operator when it renumbers match letters after blank rows are dropped. Our target Visual Basic compiler probably does not accept that form, which stops the project from building. Remapping must keep working exactly as now.

When blank rows are removed, each MatchIndex's letter is mapped to its packed position. The loop trims matchLetter.Index. If the result is a single character, it takes that character's position in the lowercase letters string; otherwise it uses -1. It then looks that value up in keptRows, and when packedRow is 0 or more it rewrites the Index to letters(packedRow). The only problem is that the mapping is written as one inline If expression. I'll split it into a formRow variable that starts at -1 and is set by an ordinary If statement, then do the keptRows.IndexOf lookup on the next line. This keeps the same meaning and reads in the same style as the similar rewrites elsewhere, such as FormSearch and UPageView.

The edge cases should behave the same. A multi-character index, or a character that is not in letters (an uppercase letter, for example), gives -1. Then packedRow is -1 unless keptRows somehow holds -1, so the Index stays as it is. A test should check three things: "d" becomes "c" when row c was blank, a letter whose row was dropped is left alone, and indexes longer than one character are left unchanged. Other inline If and lambda uses across the project probably need the same treatment.